When the "save me" countdown after a game over runs out, the player is revived as if they had tapped Save Me. Letting the timer lapse should end the game, the same as skipping. Separately, the game's record of whether a pickup is on the track should stay in step with spawning and collecting, so code relying on it behaves correctly.

In Update, while saveMeEndtime is positive, the fill of saveMeImage runs from 1 toward 0 using unscaled time, because GameOver sets timeScale to 0. Once saveMeEndtime falls below Time.unscaledTime, it calls ClickSaveMe. So doing nothing gives the same result as accepting the offer, which defeats the choice. The fix is to call ClickSkip at expiry, so a lapsed timer ends the game. I also update the comment above that block to match. I still need to check that ClickSkip clears saveMeEndtime or hides the panel, so it does not fire again every frame.

The second issue is m_isPickupActive. The spawn code instantiates a random powerUps entry at a spawn point and activates it, and CollectPickup destroys it and invokes NewCollectable again after pickupTime. Neither place seems to set the flag, so anything that reads it probably sees a stale value. I set it to true right after the pickup is activated and to false in CollectPickup before Destroy. Tests should pin down two things. First, waiting past saveMeDuration ends the run instead of reviving the player. Second, the flag is true while a pickup exists and false right after it is collected.